Several of our enums give one value more than one name: BackupType, OperationType, SecurityModel, RecoveryType, StorageDeviceProvider, TestFileAccessResult and others. Calling ToString on such a value can return an alias instead of the main name, for example "FULL" or "Sql" instead of "Full" or "User". That text is written to the registry and to logs and is shown in the console, so the same setting shows up under different names. ToString on every such value should give the main name, so that the text we write and show stays consistent and predictable.

In .NET, Enum.ToString on a value shared by several members does not promise which name it returns. It sorts the names by value and runs a binary search over that array, so the result depends on how many names share the value and where they fall in the order. With members such as Backup and BACKUP, Full with Database and FULL, Log with TLOG and SafeLog, or User with Sql, SQLServer and Standard, the search can land on an alias. The code works around this in places. One helper has explicit cases returning "Full", "Log" and "File". The registry reader uses Enum.TryParse instead of comparing against User.ToString(), because the writer stores whichever name the runtime hands back.

I would rather fix the source than add more special cases. Within each group of equal values I will reorder the declarations so the main name sits where the binary search finds it. In this file that means moving aliases such as BACKUP, Database, FULL, DatabaseDifferential, Files, SqlSafeTSM, Sql, SQLServer, RecoveryModeRecovered and FileNotFound ahead of their main member. I leave other aliases after it when that already leaves the main name in place. The numeric values do not change, and neither do the names that parse, so stored numbers and parsing stay compatible. The doc comment on User moves with User. A short note at the top of each affected file explains why aliases sit where they do, so nobody tidies them back into order later.

The same treatment applies to the other enums with aliases: DatabaseStatisticType, the logging flags, the size units, the database state enum, SqlJobScheduleOccurrenceType, the command states, RestorableDatabaseRecoveryState and PolicyJobExistenceType. Once those are in place, the workarounds can go. The BackupType formatting helper keeps only its Differential-to-"Diff" case. The registry reader can go back to a case-insensitive compare with SecurityModel.User.ToString(). The position each name needs depends on the whole sorted array, so adding a member anywhere in an enum can move the search point. This layout is fragile, and it probably deserves a guard.

That guard should be a test. For every value in each affected enum, ToString must equal the intended main name, for example Backup, Full, Differential, Log, File, TSM, User, Recovery and FailedFileNotFound. Enum.Parse of each alias, ignoring case, must still give the same value. The test should also cover the registry path: writing the SecurityModel and reading it back must give User.